When the min and max voltage entered for a current probe channel are equal, the calibration slope can come out infinite. The current fallback misses that case, so conversions produce infinite or garbage readings. Any invalid calibration should instead fall back to a neutral scaling with no offset, on every probe channel.

The ch8 calibration routine parses the min/max current and voltage text boxes. It computes g_CurrentRatioch8 as (g1 - f1) / (g2 - f2) and g_CurrentConstch8 as f1 minus the ratio times f2. It resets the ratio to 1.0 only when it is NaN. NaN only arises when both differences are zero. If the voltages match but the currents differ, the division gives ±Infinity, which slips past the check. The constant is then Infinity or NaN too. Even in the NaN case, the constant is already NaN when the ratio is reset, because it was computed from the bad ratio, and it is left that way.

I'll extend the check to double.IsInfinity and reset g_CurrentConstch8 to 0.0 inside the same block. That way the fallback is a true identity mapping. I'm patching after the fact rather than guarding the denominator beforehand, because that matches the existing structure. Both ch8 routines get the same edit, and the ch5–ch7 and chA routines elsewhere need it too. A test should cover equal voltages with both equal and unequal currents, and expect ratio 1 and constant 0.